When a font family that lacks a style is chosen, the style buttons it cannot use are disabled and unpressed, but the control's stored font style still keeps those bits. The stored style should drop any style the selected family cannot draw, so it matches what the buttons show.

Right now, when the font family changes, I set cmdBold, cmdItalic, cmdUnderline and cmdStrikeout enabled or disabled by asking fontFamily.IsStyleAvailable for each style. Then the loop over Controls clears any disabled button so it doesn't stay pressed. The comment says outright that fontStyle itself isn't cleared here and that the FontStyle getter settles it later. So between this point and that getter, this.fontStyle can still hold, say, Bold for a family without bold, while the Bold button looks unpressed. Anything that reads the field directly sees a style that can't be drawn and doesn't match the buttons.

The fix is to clear each disabled style's bit from this.fontStyle, keyed off the Enabled flags just computed. I'd rather do it here than lean on the getter, because this is where the mismatch starts. I'll keep the getter's settling for combinations that a per-style check can't cover, and reword the comment to say that. A test should pick a family missing a style while that style is set, then check the field and the button agree, and that enabled styles keep their bits.